Spawning effects in the item pickup script produces compiler warnings. Several cases assign the result of Instantiate to local GameObject variables (qishui, qishui1, qishui2, qishui3) that are never read, and they cast the result explicitly. The same cast habit appears in spawn calls across the other gameplay scripts. The warnings should go away and the spawn sites should read cleanly. Behaviour must stay exactly the same: the same effects spawn at the same positions.

In ItemGet, the equipment level-up branch instantiates ziPowerUp. The three gem pickup cases each instantiate gasUI at transform.position. Every one of these stores the result in a local that is never used again, and every one casts it with (GameObject). Because the locals are unused, the compiler warns about them. The cast is probably redundant too: if ziPowerUp and gasUI are declared as GameObject fields, the generic Instantiate overload already returns a GameObject. I should confirm those declarations before relying on that.

I'll drop the locals and the casts and call Instantiate as a bare statement. The spawned objects are never touched afterwards, so keeping a variable adds nothing. The ordering stays as it is. MpTotalUp, GemSingleText and Destroy(gameObject) still run around the spawn, and the level checks on equiment1Lv are untouched.

The other scripts follow the same sweep. Where the instance is used afterwards, for parenting, scaling, Destroy or keeping its transform, I keep the variable and only remove the "as GameObject" or the cast. That covers FireController, ShootBulets, XRaycastshoot, SkillController, rounfuzhu and BackFire. In FireAuto, the bullet instance is unused, so it gets dropped, and the muzzle instance is assigned straight to kaihuoCloneObj.

There is one edge case. If any of those prefab fields is typed as Object rather than GameObject, removing the cast breaks compilation, so each field's type needs a check. A test only needs to pin down that each pickup type still spawns its effect once at the pickup position.